Looking up a style by its style code fails. Only the internal id works. Style detail, the style's size list and the style query with produce and sell totals should accept either the id or the style code. Users mostly know the code, and those lookups should return the matching style instead of an error.

getItem and the size query both filter b_style with "id = @style OR styleid = @style", passing one string. b_style.id is probably a uniqueidentifier. If so, SQL Server tries to convert the parameter to a GUID to compare it with id. A plain style code cannot be converted, and OR does not short-circuit, so the whole statement raises a conversion error and the styleid branch never matches. The same filter sits in the query that sums produce and sell numbers, so that one needs the same fix.

I could parse the value in C# and choose between two queries, or use TRY_CONVERT on the parameter. Casting the column with CONVERT(VARCHAR(36), id) is smaller and does not depend on TRY_CONVERT being available. The cost is that this predicate probably can no longer use an index on id. A GUID given with braces, or in another text form, will not match the id branch. A lowercase GUID probably matches only under a case-insensitive collation. Tests should check that a style code returns its row and sizes with no error, and that a GUID string still resolves.